The memory helpers in XL.Core.Tools query WMI every time they are called. They do this for total physical memory and for available memory. The WMI class object and the instance collection they create are never released. In a launcher that polls memory often, these native-backed handles pile up until the finalizer gets to them. We want each query to release its WMI resources as soon as it finishes. The returned values and the error handling should stay exactly as they are.

Each of the three memory routines follows the same steps. It builds a System.Management.ManagementClass for a WMI class, either Win32_PhysicalMemory or Win32_PerfFormattedData_PerfOS_Memory. It then calls GetInstances() to get a ManagementObjectCollection and loops over it, summing Capacity or AvailableBytes with long.Parse. Neither the class nor the collection is ever disposed. Both types are IDisposable and wrap COM objects, so every call leaves handles waiting for finalization. When the launcher refreshes memory readings regularly, that adds up.

I'll switch both locals to using declarations instead of nesting using blocks. That keeps the try bodies flat and the code easy to read, and disposal happens when the enclosing scope ends, whether it exits normally or through the existing catch. The collection is declared second, so it is released before the class that produced it. The two routines that share the PerfOS_Memory query get the identical treatment.

The individual ManagementObject items returned by the enumeration are still not disposed. That is a possible follow-up, and it would need the loop body restructured. Using declarations need C# 8, so I still need to check the project's language version. A test should confirm that each helper returns the same summed value as before. It should also check that repeated calls don't leave the WMI objects held until the finalizer runs.